Gameboy enemies that are allowed to move don't walk at their normal slow speed. Their small per-frame step counts as "blocked", so they turn around every frame and jitter in place. A free enemy should keep walking one way at its own speed and turn only when something actually stops it.

Each frame, `GameboyEnemyBehaviour` moves the enemy by `movement_speed` in x. It then compares the new x with `last_x`. If the gap is under a fixed 0.02, it treats the enemy as blocked, flips `facing` and flips the scale. The existing comment admits that at a speed of 0.01 the step itself is under that bound. So a free enemy at that speed meets the test every frame and flips back and forth. The fixed bound is only correct for speeds well above it. I'll make the bound relative to the speed instead: under half a step counts as blocked. In both directions, a free step passes and a collision that holds the enemy back still trips it. Raising the speed would only hide the problem for one value. With a speed of 0 the bound is 0 and a strict `<` never fires, so a stationary enemy never flips.

In the puzzle test I'll spawn a `GameboyEnemyBehaviour` with `can_move` at x 6 and step 10 frames. I'll check that it reaches 6.1, which probably assumes a speed of 0.01, and that `facing` is still 0.